Loading a tutorial trajectory from its text resource is fragile. On a machine whose culture uses a comma as the decimal separator, such as Italian, values like "50.5" are parsed wrongly or throw. A file ending in a newline fails on its last, empty line. Loading the same trajectory twice on one object doubles the throttle and control-position lists, though positions and rotations are reset each time. Loading should give the same samples whatever the culture, tolerate a trailing newline, and replace earlier data on reload.

Today the loader reads the text asset from Resources/Tutorials/<ID> and splits it on '\n'. Each line is split on ';' into ten fields: position, Euler angles, throttle and control position. Every field goes through float.Parse with no culture argument, so it uses the current culture. With a comma-decimal culture the dot-written files come out wrong. Splitting a file that ends in a newline leaves a final empty string, and indexing its fields throws. Positions and Quaternions get fresh lists at the start of loading, but Throttles and ControlPositions never do, so a second Load appends to the old data.

The fix is small. I create the two missing lists next to the existing ones. I split with RemoveEmptyEntries so blank lines are skipped. I pass CultureInfo.InvariantCulture to every float.Parse, because the files are written with dots and the reader's culture should not matter. I prefer this to switching the thread culture around the loop, since that would leak state if parsing threw. A line that is not empty but has fewer than ten fields will still throw, and the comment should say so honestly. A '\r' from CRLF files would remain on the last field. Invariant parsing probably accepts the trailing whitespace by default, but that is worth keeping in mind.

The test should use a temporary resources root holding a two-line file with a trailing newline and a decimal like 50.5. It should set CurrentCulture to it-IT, call Load twice with an offset, and check that Positions are exactly the two offset points, Throttles are 0.5 and 0.75, and ControlPositions has two entries. The finally block should restore the culture and the resources root.